The local names in ShowSuspiciousBehavior are confusing. They use a "new" prefix as if there were older data to compare against, and they do not say what the values hold. Maintainers have to puzzle out that these are the patch log's lines, the parts of its first line, and its details text. The method should read clearly and behave exactly as it does now.

ShowSuspiciousBehavior reads the file named by arguments[2] under "BRAMEMEX Patch Log". If reading fails, it falls back to "Unknown, Unknown", "Unknown", "Unknown". It splits the first line on ", " and joins every line after the second with newlines. It then fills the five errorData slots from these pieces. The locals newData, newLogLine0 and newDetails carry a "new" prefix, but this method has no "old" counterpart, so the prefix misleads. The names also hide what each value is.

I'll rename them to logLines, flagParts and details. These describe the contents: the raw log lines, the comma-separated pieces of the first line, and the joined trailing text. I'm only renaming locals, so every index, the split separator, the Skip(2) and the errorData assignments stay the same. No other code is affected. A test should check that errorData comes out the same as before, both for a real log file and for the fallback when the file is missing.